The quantity summary heading builds "Title(count)" text for Text, Radio and Numeric prompt items. It breaks when an item's title, radio text or numeric-field text contains curly braces: the text is misread as a format string and throws or prints wrong output. It should show exactly as written.

Right now, for each prompt type, sbHeading.AppendFormat is called with one string built by concatenation: the item's Title, RadioButtonText or NumericFieldText, then "(", the row count or the NumericTotal, then ")". No format arguments are passed, so AppendFormat has nothing to do except parse that whole string as a composite format. Any "{" or "}" in text an administrator configured makes it throw a FormatException or mangle the output. Plain Append is the right call. Escaping braces or passing the text as a "{0}" argument would work too, but there is nothing to format, so that only adds noise.

The same misuse appears elsewhere: in the garbage-field error list and in the items error message that appends an already-formatted sMessage. Those sites need the same fix. The nearby AppendFormat("<BR>") is harmless and can stay as it is. The iQTYTotal accumulation does not change. A test should use an item title containing braces and check that the heading shows it verbatim, followed by "(" and the count.